The link-type enumeration that separates incremental from recompletion cases is referred to by several different member names across the code base. Some sites use plural or abbreviated names for recompletions, and others use different aliases for incremental. The enumeration is being reduced to one name per link type: Incremental and Recompletion. The recompletion link-table class must use that name so it compiles and keeps the same behaviour when it reads trees, excludes base ids, formats child names and inserts cases.

This class picks its behaviour by comparing the link type against Incr_RecomEnum.Recompletions. That choice decides four things. Reading the tree calls links.read_RecompletionTree. The scenario setup calls IsLinkedRecompScenario and then getAllBaseIncRecIds to exclude base ids. formatChildName runs only for recompletion case names. The insert path uses links.insertSingleCases. The same enumeration is used elsewhere under other names (Incr, Increment, Recomp, RecomputeProperties), and each link type is settling on one canonical name. Once the plural member is gone, this file no longer compiles, so each of these sites has to move to Incr_RecomEnum.Recompletion.

I am only renaming the enum references. The stored procedure names, the branch structure and the Incremental and RiskTree cases stay as they are. I am not adding a compatibility alias for the old plural name, because that would keep the same inconsistency alive. The main risk is the numeric value. Other classes cast this member to int and write it into GroupTypePos and a purpose column, so I still need to confirm that Recompletion keeps the value Recompletions had. If it does not, rows already stored and the SQL side would disagree.

The constructors of RecompletionCases and RecompletionUI, and the incremental counterparts, have to switch names at the same time. Any remaining references to the old names elsewhere probably need a search. A test should check that a recompletion-typed instance still chooses links.read_RecompletionTree and links.insertSingleCases. It should also check that child-name formatting happens only for recompletion lists, and that the integer written for the recompletion group type is unchanged.